The modal-dialog test helpers for answering a dialog, clicking a button and sending a key are private to the V6 tests. New tests for the CSV/Excel export window and the CTI call list need to drive dialogs the same way, without copying the helpers.

Today Answer, Click and Key are private static members of the V6Tests class. Answer runs each step against the topmost visible form, one per timer tick, while the modal open() call blocks. Click calls PerformClick on a named button. Key invokes the protected OnKeyDown through reflection. The new ExportTests and CtiWindowTests have the same need: they must fill a text box, press F1, F2 or Escape, and click buttons on modal windows. They bring V6Tests in with a using static directive, and that only works if these members are reachable from outside V6Tests.

I could copy the helpers into each new class or move them into a shared helper class. Copying would leave three versions of the timer-driven logic to keep in step. Moving them is a bigger change than needed. Making the three methods internal keeps them in the test assembly and leaves their bodies as they are. The existing V6 tests should behave the same, and the new tests exercise the helpers from other classes.